Several spots in the CleanCash API code carry needless clutter: temporary variables that only hold a value to be returned or assigned, a status value that is cast twice through an unrelated enum, and leftovers such as unused locals and a stray semicolon. Tidy these so the code reads straightforwardly, and keep behaviour exactly as it is today.

Right now the version property stores the executing assembly's version in a local named ApiVersion and then returns that local. The name is unhelpful because it reads like the property itself. UpdateStatusProperties reuses one CommunicationStatus local for two jobs. It first casts _unit.LastStorageStatus to CommunicationStatus and then casts that again to CommunicationStorage. The first cast does nothing for the result and only confuses the reader about which enum applies. UnitType goes through a declare-then-assign local for no reason. I'll cast each value straight to its target enum, which gives the same values and drops the odd hop. It is probably still worth checking that both enums are int-backed, so the direct cast matches the old chained one.

The same kind of cleanup applies in nearby files. The utility form builds its title from a separate version local and has a doubled semicolon. ReadResponsePOS declares ret and end and never uses them. The caller of SendMessageGetResponse keeps retMsg but never reads it. None of this should change what happens at runtime. A test should check that the version string, the status and storage values, and the unit type match what the unit reports.